The cash-plan controls judge whether the account detail matches the activity's monthly total by formatting the difference and comparing the text with "0,00". That only works on a server whose culture uses a comma as the decimal separator. Under any other culture, every save looks like a mismatch: some stages reject it with the "Jumlah nilai pada anggaran kas kegiatan berbeda…" error, and others push a correction onto an account. The check should treat a difference smaller than half a cent as zero in any culture. These controls' view and update calls should also explicitly target each control's own data mapping.

Today KasrtlControl computes total3 as the gap between its monthly Nilai and the account total. It compares total3.ToString("###,##0.00") with "0,00". In stages 1 and 3 a non-matching string makes it add the gap to the last account from the "All" view. In other stages it returns an exception carrying the formatted gap. With a dot-separator culture, zero formats as "0.00", so the comparison never matches. The adjustment branch then runs on every save, and the other stages always fail. The sibling controls share the same pattern and need the same fix, including the quarterly validators.

I'll replace the string test with Math.Round(total3, 2) != 0. This keeps the intent: sub-half-cent noise passes, anything at a cent or more is reported. The error message keeps its existing ToString formatting, because that text is only for display. One edge to keep in mind: Math.Round on decimal defaults to round-half-to-even, while the format string rounds half away from zero. So a gap of exactly 0.005 used to count as a cent and now counts as zero. That seems acceptable, but a test should pin it down so it is a conscious choice.

Alongside this, the View and Update calls go through the base overload that takes XMLName. That covers the seeding re-read in View, the Update of the monthly row, and the rtl.View("Kas") call in the cascade, which becomes rtl.View(rtl.XMLName, "Kas"). The aim is probably to name the mapping explicitly rather than rely on how the single-argument base resolves it. The base overload still needs a look to confirm it behaves the same for these labels.

Tests should run under an invariant or en-US culture. A zero or 0.004 gap should give no error and no adjustment. A 0.01 gap should return the error in other stages and adjust the last account in stages 1 and 3. An empty unit and stage should still seed and return twelve rows.